The view-model layer is still tied at compile time to the test-case engines, rules, query builder, scheduler and task-factory projects, even though it only needs to open a plan's screen. That coupling keeps the projects entangled. Plan modules should instead be found and loaded at runtime.

This view-model file imports many namespaces: Selvivik.TaskFactory and its Task sub-namespace, Selvivik.Lib.TestCase with its BI, Stress, Upgrade, Catalog, DataCompare and PhysicalQuery parts, the business and standard rules, QueryBuilder, DBUtility, Models and Entities.Scheduler. The plan-task contract now lives as ITestPlanTask in the root Selvivik namespace. A TestPlanTaskFactory picks the Selvivik.TestPlans.<name>.dll beside the program and creates its task class, so the wizard no longer needs compile-time knowledge of any engine. I keep the usings the file still relies on: Lib, Data, Entities, Entities.Logging, Newtonsoft.Json, Telerik, the Application alias, System.Diagnostics and the BIModel alias. Other code in this file may still use some of the dropped namespaces, and each one needs a check.

The same cleanup is needed in the other view models and views. The test-plan classes implement the root-namespace interface instead of Selvivik.Task.ITestPlanTask. A clean build of the controls project is the first check. The factory should then be tested on three cases. An empty or unknown task name returns null. "PowerBIStress" maps, ignoring case, to the PowerBIReport module. A matching DLL yields a concrete, non-abstract ITestPlanTask.